The scheduled-task helper code in the main window is hard to follow because many names say something other than what they hold. The shutdown, restart, log-off and sleep actions pass a flag that sounds like a startup marker but actually carries the user's force-close setting. The lock-password check tests a flag that reads like the window's initialization state but really means "use password". The helper classes for date, time, CPU, network and wake-up conditions use inconsistent or misleading names, and a comment points at the wrong handler. Names should match meaning, and behaviour should stay exactly as it is.

The timer's nested helper classes each keep a back-reference to the shared TimerState, but each one calls it something different: DateHelpers in DateConditionView, WaitHelpers in the class that shows "Waiting for Date condition to be met", TimeHelpers in TimeConditionView, CpuHelpers in CpuConditionView. Others already call it State. Some class names are also off. The date-waiting view is called DateTrigger. The network-usage view, whose summary says it shows direction, comparison and speed, is called ValueTrigger. The wake-up view is called TaskEntry. None of them trigger anything or represent an entry. They only write labels on the owner window.

The more worrying names are on the main window's settings fields. The action branch calls sht.ShutDown, Restart, LogOff and Sleep with Owner.isStartupComplete. The value is the user's force-close option, so a reader of that branch would think shutdown depends on startup state. ApplyLockPassword gates the InputBox prompt on Owner.IsInitialized. That is really the "use password" setting, and on a WPF Window the name is easily confused with the inherited IsInitialized property. I want to rename the whole block of settings fields to what they store: forceClose, rememberOptions, minimiseToTray, usePassword, checkForUpdates, colourScheme, autoProfile and the rest. The CPU and network fields get the same treatment, with CpuName, core counts, and download and upload speed.

I am doing a rename, not adding wrapper properties or a settings object. A wrapper would leave the misleading field in place underneath and add indirection for no gain. A settings object would be a much larger change than this needs. Each rename keeps the field's type and initial value. forceClose stays true by default, like the field it replaces, and checkForUpdates stays true too. No branch changes shape, so every condition and every call should evaluate exactly as before. For the helper classes I am standardising on a single field called State. The name says what it is, and it makes the worker code uniform where it wires each view to schedCtrl.

The edge cases are all about missing a use site. Whatever code loads and saves settings assigns these fields, probably in another part of the window or a settings dialog, and it needs updating in step. Mixing up two renamed fields there would silently swap settings, for example minimise-to-tray with remember-options. XAML may refer to event handlers that are being renamed elsewhere, such as the scheme and memory button handlers and the add-task clicks, so the markup needs a look. The task worker needs its new handler name and loop-cancellation target checked against whatever starts it. The comment in InitializeTaskList should name OnCancelTimerClick, since that is where the activate button and menu items are re-enabled.

The Task object initialisers in the add-task handlers move to Module, FirstValue and SecondValue, which matches how the views read task.FirstValue and task.SecondValue. I need to confirm the Task type exposes those members and that any serialised task lists still round-trip.

A test should pin down behaviour rather than names. With force-close on and then off, each of the four power actions should receive the matching boolean. The password prompt should appear only when the use-password setting is enabled. The date, time and CPU views should produce the same label text as before for a given task, including the "ignored" first value that switches to the "When the Time is" wording. Settings should round-trip through save and load without two fields trading values.